When the settings asset is loaded without a purchase popup prefab or a resource offer popup prefab assigned, the offer popups have nothing to spawn from. This happens in scene-less test runs. It should be possible to open, buy from and close both popups even without authored prefabs. The rate link should also default to this app's store page instead of an empty string.

The instance accessor currently loads the settings asset by resourceAssetName, or creates it, and returns it as is. That means purchasePopupPrefab and resourceOfferPopupPrefab can be null. Anything that spawns PurchasePopupUICanvas or ResourceOfferPopupUICanvas from those fields probably fails. The new shop tests spawn both popups and press Buy and ClosePopup by name, and they read popup.buyPriceText.text. So the fallback needs the popup component itself plus real components behind its component-typed fields. When a field is null, I build a blank prefab: an inactive GameObject named after the type, kept with DontDestroyOnLoad and holding T. For each public field whose type is a Component, I add a child with that component type. Reflecting over the fields saves writing a hand-built stub per popup type and keeps up as the fields change.

Edge cases: the root stays inactive so the template never runs itself; only a copy of it should. An abstract component type in a field would make AddComponent fail, so each popup class still needs a look for that. Assigned prefabs are left alone. RateUrls.url now defaults to "market://details?id=" plus Application.identifier. The tests should pin down the single-offer rule, the price text, and the buy and close callback counts.